The schema-change step that shifts message and conversation CreatedOn timestamps by the local UTC offset is hard to read. It modifies a second variable but saves the original, so it looks as if the change could be lost. The code should plainly adjust and save the same record.

In both loops the code copies the current record into a second local (objMessage for messages, conversation for conversations). It sets CreatedOn on that copy, computing the new value from the original, and then passes the original to db.Update. ConversationRecord need not be a reference type for this to compile, because the code assigns the member on the local copy conversation, not on the foreach iteration variable objconversation. So the alias points at the same object, and the saved record carries the shifted time, only if ConversationRecord is a reference type. MessageRecord is probably the same kind of type, but I still need to check that. Even so, a reader sees one variable changed and another saved, and has to work out the aliasing to trust the migration.

I will drop both aliases and assign CreatedOn straight on the record that goes to db.Update. The shift itself stays the same: subtract TimeZoneInfo.Local.GetUtcOffset of CreatedOn.DateTime. The try/catch around each message update and the single BeginTransaction/Commit for conversations also stay unchanged. No other code needs to change. A test should convert a known record and check that the stored CreatedOn equals the original minus the local offset, applied exactly once.